The finance screens have almost no coverage at the level a user sees them, so regressions in their rules slip through unnoticed. I want UI-level tests for the voucher entry control's balance, duplicate-subject and serial-order checks, and for saving a manual voucher for review. I also want tests for refunding an employee advance picked from the reference dialog, paying an approved expense claim, the tax-rate screen's percentage-to-fraction handling, and risk-level bound recalculation. Each test should assert both the on-screen message and what ends up in the database, so that behaviour users rely on stays fixed.

The test class already drives real forms through its helpers: `Shown`, `Get`, `Call`, `Click`, `WhenOpens` and `Rows`. It also uses small subclasses that override `ShowMessage` or `Message` to record what a screen tells the user. The finance screens follow the same pattern. For each one I can subclass the form, or host `VoucherEntryControl` on a `frmFreeForm`, capture its messages in a `Said` list, and then read the outcome back through the relevant DAL.

The voucher control is the most rule-heavy piece. With `ActionSign` "Add" and `VoucherDataSource` "Manual", `CheckData("Audit")` should accept a balanced two-line voucher. I then edit the `AccVoucherDetail` table under `thisData`, and then `txtSN`, so each rule fires in turn. A credit of 99.99 against 100 should give the debit/credit mismatch message. Putting the same subject "6602" on both lines should give the same-subject message. Typing "009" into `txtSN` should give the must-increase-in-order message. Because I restore each field before breaking the next, every assertion isolates one rule and compares against `Said.Last()`. I use the `FillVoucher` helper for the balanced lines; I still need to check what it fills in, especially the description.

For saving, I check that a fresh control proposes "001". After `UpDataAccVoucher(VoucherDataModify("Audit"))` succeeds, a second host should propose "002". `GetAccVoucherDataList` filtered to 2026/12, `AuditReview` and "Manual" should then return exactly one head, with status name "待复核" and description "凭证摘要". The year and month depend on the fixture data, which I should confirm.

The fee-back flow needs the reference-order dialog. I set the employee select to value "1", text "王明". I then use `WhenOpens<frmSelectRefOrder>` to assert the grid offers only advance 014FA0002 and to press OK before calling `RefOrderSelect_Properties_ButtonClick`. Afterwards the form should show that code and an amount of "1500.00". Saving should report "退款成功！". The advance should become `AuditOff`, and the fee-back list should hold one refund carrying the reference, the employee name and a `Pending` account indicator. Driving the real dialog matters more here than setting fields directly, because the pick is what ties the refund to the advance.

For fee refunds, opening claim 014RF0001 should show the uppercase amount "壹仟贰佰元整" and two detail lines. Paying should report "付款成功！" and reveal `btnVoucher`. The list filtered by "Agreeed", spelled as the status code is, should then be empty. The `AuditOff` list should contain one row marked "已付款" and paid by "1".

The two base-info screens cover conversions that are easy to break. The tax-rate screen should display the stored rate as "13.00", accept "6", confirm on `DataSave`, and persist 0.06. The risk-level screen should take a new level starting at 60 added to `tempDS` and, on save, recompute every upper bound to sit just below the next minimum. Ordered by minimum, the result should read 0-29, 30-59, 60-89 and 90-360000. Asserting the whole sequence pins both the recalculation and the top sentinel. No production code needs to change; only the test file grows.